With two loan payment forms open at once, the first form splits an entered total using the wrong loan's figures. Say one form is browsing a loan with an outstanding service charge of 400 and notarial fee of 150, and a second form then loads a different loan with no charges. Entering 500 as the total on the first form does not split it over that form's own charges. Each open payment form should split its total against its own loan's balances and loan type, whatever other payment forms are open.

The payment form keeps the loan type `lt`, the balances `principalBalance`, `interestBalance`, `penaltyBalance`, `notarialBalance` and `serviceBalance`, and the flag `withMonthlyPayment` as static fields. Every open instance shares them, and the doc comment says so: whichever form loaded a loan most recently overwrites them. When a second form browses a loan with no charges, the first form's service and notarial balances go to zero. Its loan type and monthly-payment flag are replaced too. So when the first form splits its total on leaving `txtTotal`, it uses the other loan's figures.

The fix is to make those fields instance fields, so each form's balances belong to the loan it browsed. I'm leaving `posTransactionsList` and the cash-compo payment totals static for now. The doc comment will say the transaction state is still shared and that the loan type and balances are per form. I also drop the note near the ledger sums that called these balances static. The remark that an exception mid-lookup leaves earlier balances set and later ones stale still holds, just per instance now. Because `lt` and the balances are `internal static`, other code probably reaches them through the class name. I still need to search for those uses and route them through the relevant form instance.

The test sets loan type 1 to transaction type 'AP' with monthly payment on. It opens form f on LR8, which has service charge 400 and notarial fee 150. It then opens form g on LR7, which has no charges. Finally it enters 500 on f. The payment rows should read P:0.00, S:400.00, N:100.00. That pins the split order: service charge first, then notarial, and principal only after the charges are covered. It also pins that g's load does not disturb f.